Setting a config key whose name matches one of its parent path segments writes the value to the wrong place. With the default section "xunit.console/ConfigTests", setting "ConfigTests" should store it under that section. Keys that share a name with a parent segment need to save correctly.

The path resolver in ConfigLib uses lastKey as the key name, then walks the segments of pathAlter to find or create each parent object. The walk skips empty segments and stops at the first segment equal to lastKey, on the guess that this is the end. That guess fails when a parent segment has the same name as the leaf. For "ConfigTests" under "xunit.console/ConfigTests", the loop breaks at the parent "ConfigTests", so the value lands one level too high.

The fix is to walk every segment except the last one by position, using Take(pathAlter.Length - 1), and drop the name check. I still need to confirm that the last element of pathAlter is always lastKey. Empty segments are still skipped. In the test I set "ConfigTests" to 5 next to the existing "name" and "/other/key" writes. I then assert the saved JSON holds 5 at saved["xunit.console"]["ConfigTests"]["ConfigTests"], so the nesting is pinned down.